The Mono test suites claim coverage they don't really have. The background-picture test and the user-presence simple-card test rebuild the view models' steps by hand instead of running the real code. They can pass while the real selection or time-to-lock logic is broken. The suites and their summaries should state only what genuinely runs under Mono and leave the view-model behaviour to the checks that load it.

In the RenbeVel tests, Picking_a_background_selects_it_and_a_missing_picture_is_reported_gone builds two VirtualImageList items and calls SetStatus(true) and SetStatus(false) itself. Its comment admits this mimics LoadVirtualBgImages after SetVbgImageCommand. The choice of which item gets true comes from the test, not from the view model, so the test only checks that SetStatus echoes and stores its argument. Simple_card_settings_reach_the_service in the user-presence tests has the same flaw: it does the card's arithmetic itself, timeToLock / DimmingDivisor. It then checks that the manager stores the numbers across a restart, and the persistence tests already check that. Neither test would fail if the card or the background command changed.

I could make the tests call the view models instead. Both summaries say those view models derive from CustomizationMgr's WPF-holding bases and cannot be loaded under Mono, so that isn't possible here. I'll delete both tests. I'll also trim the summaries: the RenbeVel one drops the background picture list from what runs under Mono, and the user-presence one drops the line saying the simple card is followed through its models. The remaining tests, preset rules, settings file round-trips, vendor defaults and strings, stay unchanged.